Two search loops in this file name their result collection "searchReslut", a misspelling of "searchResult". It makes the code harder to read and to search. The typo should be fixed with no change in behaviour, as part of a broader cleanup of unclear names in the project.

Two searchers in this file set PageSize to 100 and wrap FindAll() in a using block over a SearchResultCollection. In both, that local is called searchReslut. The name is only a typo: the collection is disposed correctly and iterated with foreach either way. The first loop logs and skips a person that fails to convert. The second aborts on any failing result. Those comments and that behaviour stay as they are. This is part of a wider naming pass alongside other renames like CacheFactory to CreateEngine and noteStr to escapedNode, so I only want the rename here.

The fix is to rename the variable to searchResult in both places, covering the declaration and the foreach source. It's a local, so nothing outside these blocks refers to it and no callers need to change. I should check the rest of the file for any other uses of the misspelling. No new test is needed; the existing search tests should still pass unchanged.